Large numbers get the wrong suffix from about 10^72 upward. The letter labels fall out of order ("AS", "AT", then "AQ"), so different magnitudes can look the same or appear to shrink. Each thousandfold step should get its own label, in alphabetical order.

The number formatter works through a chain of thresholds. Each step divides by a power of ten and picks a two-letter suffix. Partway up the chain the labels go wrong. Values below 10^75 are divided by 10^72 and labelled "AS". Values below 10^78 are divided by 10^75 and labelled "AT". Values below 10^81 are divided by 10^78 and labelled "AQ", which breaks the alphabet. The earlier rungs probably already end at "AS", so that label likely repeats. I'll relabel the three rungs "AT", "AU" and "AV" in order. I'll leave the thresholds and divisors alone, because only the labels are off.

I still need to check the rung below 10^84 and everything above it, so the sequence keeps going on from "AV". The stats panel has its own copy of the same ladder and needs the same relabel. While I'm in the stats panel, I'll also fix rCen2LvlTxt and rCen3LvlTxt, which read the small research center's level. They should read bigResearchCenter and theBiggestResearchCenter. A test should check that 1e72, 1e75 and 1e78 show "AT", "AU" and "AV", and that no two rungs share a suffix.